The single-scene levels (coffee date, interview, park) have no tests that play them from the main menu to their outcome. Tests should reach each level the way a player does and be able to gaze at points away from a stage object, so endings, failures and saved progress stay covered.

The test support file has a Play class whose Start loads a scene and whose Script fetches a component from the "scripts" object, but nothing for entering a level. Every level test would repeat the same steps: press the level's button in mainmenu, wait, then click the intro text. I am adding a small Levels class with Enter(scene) that runs exactly that sequence and returns the host, so each test reads as gameplay. The interview level needs the mouse held opposite the notes, not on them. Opposite takes Host.Position and negates x and y. It formats the mouse command with FormattableString.Invariant so that a locale using a comma decimal separator does not break the command. That is why System gets imported.

Host.Position resolves a name, so the stage has to be set up so that names shared by a gaze circle and a lookat target find the circle. For that reason the lookat targets are now built after the circles. Tests should check the coffee, interview and park endings, the failure texts and achievements, and the Levels progress entries.